The capture tests decide that a capture has finished by repeatedly opening the capture file and checking a flag in its header while the capture may still be writing it. Polling a file that another thread holds open can get in the writer's way and makes the tests unreliable. Separately, the form starts its FIFO-count watcher as soon as capture begins, whether or not the transfer is running yet. The tests should detect the end of a timed, continuous and stopped capture without touching the file early, and FIFO monitoring should start only once the transfer is under way.

Today `Closed` reads the whole capture file, tests bit 0x10 of byte 42, and treats an `IOException` as "not closed yet". The timed test polls it through `WaitFor`. The continuous test asserts it is false after a one-second pump, then polls it again after the Stop click. Every poll opens a file that the capture thread may still hold, and probably still has to reopen to write the header. Racing it can break the write or produce a misleading read. I want a completion signal that never touches the file.

The library already gives one: it prints "End Capture" once the file is closed and its header written. I can redirect `Console` in the test class's static constructor to a small `TextWriter` that counts that exact line with `Interlocked.Increment`, since the write comes from the capture thread. A `TextWriter` subclass must supply `Encoding`, and I override only `WriteLine(string)`. If the library prints that line through another overload, the counter will miss it. I still need to check how it writes. Swallowing all other console output for the process seems acceptable in tests.

Because the count is cumulative, I take a snapshot before each `btnBeingCapture_Click` and compare against it. The timed case then waits for the count to rise above its snapshot. The continuous case asserts the count is unchanged after the pump and waits for it to rise after Stop. The existing checks on `tbdisplaydifference`, `tbCaptureTimeElapsed` and the later record parsing stay as they are, and they still read the file, but only after the capture has ended.

The form needs a fix too. `writeFileToLengthThread` passes a local `readyFlag` to `myAPI.writeFile`, so the `readyFlag` in `writeFileToLength` and the continuous path is never set. The `checkFifo` thread starts `checkFIFO` at once. I'll pass the caller's flag by ref through both thread bodies. The watcher will sleep until `readyFlag` is set, and it gives up if `bCheckFIFO` goes false first. The doc comment will say that.